A small cleanup pass on the dropdown control code. AdjustMaximalSize keeps a local copy of Parent whose only job is to be read twice. It should read the parent directly and keep computing the dropdown's maximal height and width exactly as it does now.

Today AdjustMaximalSize stores Parent in a local named _parent. It then uses that local to subtract the control's bottom edge, a horizontal scroll bar height and a caption height from the parent's height. It also subtracts the left edge and a vertical scroll bar width from the parent's width. Each result is reduced by 10 and passed to dropdownmenu before Refresh. The local adds nothing. It also uses an underscore-prefixed name that reads like a field, which is misleading. So I read Parent directly in both expressions. This matches the other simplifications going in alongside it: throwing the exception inline, returning the new InternalData directly, and dropping the redundant CheckBox cast in the sender comparison.

Behaviour should not change. Parent is read twice now instead of once, but nothing between the two reads reassigns it. If Parent is null, the method throws at the first read, just as it did before at the first use of _parent. A test should pin the computed MaximalHeight and MaximalWidth for a known parent size and control location, confirming the values are the same as before.